The mobile app's Assets code carries leftovers that get in the way of a clean build: a private translation helper that nothing calls, and a using directive for a helpers namespace that is probably stale. The code should compile cleanly without changing how asset screens behave or what they show.

This class has a private static Translate(string) that builds a TranslationConverter with Text set and calls ProvideValue(null). Its own comment admits the converter has to resolve Text without a service provider, which is a fragile contract. Because it is private, only this class could call it, and I need to confirm nothing does before deleting it. The Mobile.Helpers using looks tied to the same leftovers. I still need to check that no remaining code in the file uses anything from that namespace. Another Assets file has a near-identical Translate that should go for the same reason.

I could fix the helper and keep it, but nothing depends on it, so removing it is simpler than defending the null-provider call. The rest of the cleanup is in other files. It drops stale usings and fixes the App import to a static using. Two AssetDetailView partials both carry XamlCompilation, and I remove that attribute from both. The menu needs IsValid, and the attribute switch should use AttributeDataType.DropDown instead of Domain. A check should show that the project builds and that asset screens still resolve their resources and render their attributes.